Localization loads its text table through System.Text.Json, so the game depends on that library just to show translated strings. We want localization to load with Unity's built-in JSON support only. Every language and key that works today must still resolve through GetText, with the same fallback behaviour. This removes an external dependency from a core runtime path.

Right now GetText lazily fills `table` by handing the text of the Localization resource to JsonSerializer.Deserialize as a nested dictionary, language code to key to text. JsonUtility cannot deserialize dictionaries, so I can't just swap the call. Instead I'll describe the file with small serializable classes: an array of languages, each with a `code` and a string array of "KEY=text" lines. I'll then build the same nested dictionary by hand, so the lookup and fallback code below stays untouched. The resource file has to be rewritten into this shape. I'll also search the project for other uses of the old format.

I split each line on its first '=', so translated text may itself contain '='. A line with no '=' makes IndexOf return -1 and Substring throw, so every line in the data needs a separator. If a code or key appears twice, the later entry overwrites the earlier one. A test should load the real resource and check one key in at least two languages, including a text with '=' in it. It should also check that the fallback for a missing key or language behaves as before.